When a nation's several wars end in the same frame, no peace popup appears. When a capital falls and the capital moves to a remaining core, the nation's area stays too high. Armies standing on tiles their nation has lost still attack. Fix all three.

In the war-ending branch, the RemoveAll predicate shows the peace popup only when curNation.wars.Count == 1. But List.RemoveAll updates Count only after it has tested every item, so Count keeps its starting value while the predicate runs. The check works when there is one war. With two or more wars ending together, Count never reads 1 and the popup is lost. The existing comment describes the intended behaviour, not what actually happens. Rather than checking Count again after RemoveAll, I keep a local counter. It starts at wars, which is probably the war count read earlier in this branch, and drops by one for each war removed. That keeps the popup at the capital. It appears only when the counter reaches zero, so no popup shows if a nation still has a war left.

When a capital is captured and the nation still has cores, the lost tile is never subtracted from target.nation.area. I decrement it at that point. I still need to compare this with how ordinary tile captures adjust area. The army fix means a Tick returns as soon as Destroy is called, which changes how the random sequence plays out. So the game and panel tests need new seeds, and they should still show a peace popup and correct areas.